In the game test that walks the player to the water and drags it, the step that aims down at the water is slow and can fail. The aim should settle on the water reliably and quickly so the test stops flaking.

Right now the step that aims at the water calls Steer once per poll with a fixed vertical step of 5 or -5. The sign comes from comparing LastPlayerLookDir.Y against the Y of the normalized direction from the eye to water.Center. It stops when HasDragableEntity becomes true. A fixed step is slow when the aim is far off. When it is close, it can probably jump past the narrow band where the water counts as draggable, flip direction and overshoot again. Then the Until can time out.

I'll make the step proportional instead. The Y difference times 100 gives the step size, plus Math.Sign of that difference, so any nonzero offset always moves by at least a pixel in the right direction. The result is large corrections when far and fine ones when near. The loop still ends on HasDragableEntity. The test should pin down that the aim converges and that the drag with H then starts.